When a unit's renderer is frozen, starting or switching an animation resumes playback at the requested speed, so the unit visibly animates while it should stay frozen. Playing or changing an animation must keep a frozen unit still until it is unfrozen.

Both the method ending in the m_animator.Play call and InternalSetAnim finish by calling SetAnimationSpeed(speed) unconditionally. SetAnimationSpeed accepts a freeze flag, so freezing probably works by pushing speed to zero and recording that in m_frozen. Any later animation request then overwrites that zero with the caller's speed, which is the bug: a freeze lasts only until the next anim change. The fix is to skip SetAnimationSpeed in both places when m_frozen is set, while still starting the new clip so the pose is correct once the unit thaws.

Another option is to check m_frozen inside SetAnimationSpeed itself. I avoid that because the freeze and unfreeze path probably goes through that same method, and a check there could block unfreezing. I still need to confirm that unfreezing restores a sensible speed, not a stale one, since the requested speed is dropped while frozen. A test should freeze a unit, call InternalSetAnim with shouldForce, and assert the animator speed stays frozen. It should then unfreeze and check that playback resumes.